Several failure paths in the logger unit code either crash or report success when they should not. A file entry whose stored date has a month or day of zero throws out of the file-list reading. Saving a downloaded file to disk ignores most errors and returns success even when the destination cannot be opened, written or closed. The full file listing can overwrite an earlier failure. A failed read of the connection path still writes zeroed settings back. Each of these should fail cleanly, tell the user where it applies, and leave the connection settings as they were.

There are four separate problems, so I take them one at a time. The first is in the file-list decoding. The code builds a DateTime from the packed wLastDay and wLastTime fields of cPcFileRcpu. The comment already says a month or day of 0 makes the constructor throw ArgumentOutOfRangeException, and that the DzException handler does not catch it. One odd entry from the unit should not abort the whole listing. I wrap only that construction, catch that one exception type, and use DateTime.MinValue so that UnitFileInfo still gets a value. I do not widen the outer handler. That would hide other faults and throw away the entries already read.

The second problem is writing the downloaded bytes to dstFileName. Today only FileNotFoundException from the FileStream constructor is caught, and then ignored. Every other exception leaves the method, and the logging session is never closed. If FileNotFoundException does happen, fileStream is probably left null. Write then fails inside a catch that swallows everything, Close fails too, and the method returns 0. A failed write on its own is also swallowed silently. A failed close deletes the file but still returns 0.

I want any failure here to count as a failed transfer. If the constructor throws anything, I show ex.Message through MessageUtil.ShowInformationMessage, call dz2.DataLoggingClose, report through GetFileCompletedFunc(true, false, null, 0, null) and return -1. This copies how the method seems to end its other failures, but that pattern still needs a look. A write failure shows its message and sets bRet to false. A close failure sets bRet to false too, and shows its message only if bRet was still true, so the user does not get two dialogs for one bad transfer.

After the close, if bRet is false, I delete the partial file, close logging, send the completion callback and return -1. I need to confirm that bRet is declared earlier in this method and is true when this point is reached. Otherwise a transfer that went well would be treated as failed. Deleting twice when the close fails does no harm, because both deletes sit in empty catches.

The third problem is in the full file listing. The result of GetAllFileListForLFN is written straight into bRet, so an earlier failure becomes true again whenever the call succeeds. I call it only when bRet is already true, so a failure from earlier stays a failure. I still need to check what sets bRet before this point, so I do not block the listing where it used to run fine.

The fourth problem is the CPU IO number selection. When GetConnectionInfo fails, the code sets NOTHING but carries on into SetConnectionInfo. The finally block then writes back iUnitType, stHostAddress and the other locals while they still hold their starting values, which wipes the real connection path. I return NOTHING at once, and I add a bGotInfo flag that is set only after a successful read. The finally block restores the settings only when that flag is set. An early return from inside the try still runs finally, and the flag check is what keeps it from writing anything.

Tests should pin down several things. A date with day or month 0 gives DateTime.MinValue and the listing finishes. A destination that cannot be created returns -1, closes logging and fires the failure callback. A failing write or close leaves no file behind and returns -1. A prior failure is not reset by a successful full listing. A failed GetConnectionInfo leaves the stored connection settings unchanged.